The overworld AI's FSM initialisation, message processing, behavior assignment and behavior systems are registered under the AIOverworld namespace. They are being moved so they belong with the rest of the overworld systems. The system registration in PhantomBrigade.Overworld.Systems must keep building and keep running the same systems in the same order.

This feature registers the overworld systems in a fixed order. Right now it reaches five of them through the AIOverworld prefix, including OverworldFSMInit, OverworldFSMProcessMessages, OverworldAIBehaviorAssignmentSystem and OverworldAIBehaviorSystem. Those four classes are being moved out of AIOverworld, probably into PhantomBrigade.Overworld.Systems or a namespace this file can already resolve. Once they move, the qualified names no longer resolve, so each registration has to use the bare class name.

OverworldAgentSystem stays in AIOverworld, so its qualified name stays as it is. I'm not adding a using directive for AIOverworld. That would make the remaining reference ambiguous-prone and would hide where each class now lives. The relocated classes themselves, and any other code that names them through AIOverworld, still need a look and the same fix. The main check is that the build succeeds and the registration order is unchanged, with FSM init running before message processing and the agent system before the behavior systems.